When the byte-pattern replacement reaches the end of the input while partway through a possible match, it tries to read past the end and fails instead of finishing. Files whose last bytes begin the search pattern should be copied through intact, with their tail written unchanged.

The scanner reads the first byte and, if it matches the pattern's first byte in either case form, pulls up to length minus one more bytes with reader.ReadByte() to confirm the rest. That inner loop is bounded only by length, not by total. So when a partial match starts within length bytes of the end, the reader runs out. Probably that throws an end-of-stream error, and the output is left truncated. The fix is to also stop the loop when position + index reaches total.

That changes the copy-back step. On a real mismatch, index points at the failing byte, which was already read, so index + 1 bytes belong in the output. When the loop stops at end of input, only index bytes exist in buffer. Writing index + 1 would emit a stale byte. I pick the count from the same position + index < total test. Advancing position by index plus the loop's 1 then lands one past total. A sibling routine seems to use a Math.Min clamp instead, which writes the same bytes but advances position one less at the end.

Tests should pin down three cases: input ending mid-match, a mismatch on the final byte, and a full match ending exactly at the last byte. Each output should equal the input apart from real replacements. Other copies of this routine, and how their output file is opened, still need a look.